The drive-watching class exposes its three events as zn, zo and zp. Those names say nothing about what they signal, so anyone subscribing has to lean on the Japanese comments or read the timer code to learn which one fires on arrival and which on removal. The events should have self-describing names, and behaviour should stay exactly as it is.

ProgressNotifier polls Directory.GetLogicalDrives on a timer and compares the result with the stored drives list. It raises zn for each new drive and zo for each drive that is gone, then replaces the list. zp is declared with the comment "other change", but nothing in this class raises it, so its purpose probably still needs a look. The only thing wrong here is naming. A rename to DriveArrived, DriveRemoved and OtherChange keeps each event's meaning, and I keep the existing comments. I considered wrapping the old names or adding aliases, but that keeps the cryptic names alive and adds little.

The null checks before each raise have to move to the new names along with the invocations. Subscribers break at compile time, so the form constructor that wires OnDriveArrived, OnDriveRemoved and OnNotifierOther needs the same rename. I should search the project for any other uses of zn, zo or zp. Behaviour does not change, so a build is enough; optionally, a test could add a drive and check that DriveArrived fires with that drive's path.